When a user's attributes are read and then assigned back to the same user object, and the user is saved again, the stored attributes should still be there afterwards. At present the test does not show that a plain round trip of a user's attributes keeps its "city" value. That needs pinning down.

The test creates user ann, sets a "city" attribute to "Oslo" and reads it back. It then loads the same user into found by GUID, marks it deleted, saves it and checks that the login is refused. Nothing yet checks what happens when found.Attributes is read and given back before that save. Code that merges or replaces attributes in the Attributes setter could drop or duplicate the stored attribute on the next save. This still needs a look where the setter and Save handle the collection.

I add the self-assignment right after Load and before IsDeleted and Save, so the save carries the reassigned collection. I then assert through ann, not found, that GetAttribute("city") still returns "Oslo", so the check reads the stored value rather than found's cached copy. The save must also report no errors. The soft delete and undelete steps after it stay as they are.